District mail and fish rolling averages are computed wrongly: they count the last finished pass twice and never include the pass just collected. The other resources already average the last two passes. Mail and fish should follow the same rule, so their district statistics track changes correctly.

The averaging step blends each resource's running average with fresh values using weights of 18 and 20, plus a rounding offset of 18. For ore, oil, forestry, agricultural and goods, the fresh part is the sum of the final value and the temp value, so each average weighs the last two passes. Mail and fish instead use m_finalMail + m_finalMail and m_finalFish + m_finalFish. That is almost certainly a copy slip. It means the value from the pass just collected never reaches the average until the next pass. It also doubles the weight of a single stale sample. The fix is to put m_tempMail and m_tempFish in the second slot, matching the other resources. The rest of the formula stays as it is. The promotion of temp to final happens right after this line, so the order already works.

A test should set distinct final and temp values for mail and fish and then run the update. The average should match the same formula used for goods. The test should fail if final is counted twice. A serialization round-trip is worth a check too, so the fields keep their values through save and load.